When a player taps a skin in the shop without enough gold or gems, the shop should go back to showing the currently equipped skin as selected, while the get-gold or get-gem prompt still appears. That reset does not stick today, so the unaffordable skin can look selected, which misleads the player.

In both insufficient-funds branches of the cell's click handling, the code calls UIShopDlgInst.ForceRefreshSkinItem with UserData.LastLoginInfo.SelectedSkin right away, then shows the gold or gem popup. My guess is that the click itself starts a refresh of the selection toward the tapped cell, and that refresh finishes after our forced reset and overwrites it. That would explain why the equipped skin is not reselected. I still need to check where the click's own selection update runs to confirm this.

Rather than reorder the click pipeline or add a flag to suppress the click's refresh, I will queue the reset through LateUpdaterLastOrder.AddAction so it runs once that refresh has ended. The popup calls stay synchronous. The lambda reads SelectedSkin when it runs, not when it is queued, which is what I want. Both the gold and the gem paths get the same treatment. A test should tap an unaffordable skin for each currency and assert that the equipped skin is selected after that frame and that the popup is shown.